Converting values between the Fdi data types and our own data values is broken in three places. A LocalizedText comes out with its text and locale swapped in both directions. An Fdi LocalizedText read from a device turns into an empty value. An EUInfo going back to the Fdi side is never recognised. On top of that, message boxes show the warning icon for errors and the stop icon for warnings. Labels, units and dialogs should show what the device and the caller actually meant.

The LocalizedText case in ToDpiDataValue casts the incoming value to an unqualified LocalizedText. The incoming value is an Fdi one, so that cast probably never matches, and every device LocalizedText becomes an empty LocalizedTextValue. When a cast does succeed, both directions build the new LocalizedText as (Locale, Text). The constructors take text first and locale second, so text and locale trade places. I still need to confirm that order against both constructors before I rely on it. In the reverse conversion, the EUInfo case casts the incoming value to Fdi.DataTypes.EUInfo. That method receives our own values, so the cast yields null. With a null value, the display name stays null and the code fails as soon as it reaches UnitId.

The fix is to cast each value to the type it really has on that side. ToDpiDataValue's LocalizedText case casts to Fdi.DataTypes.LocalizedText, and the reverse EUInfo case casts to DataValues.EUInfo. In both directions the LocalizedText is built as (Text, Locale). I keep the existing null-guard shape. A non-matching LocalizedText still yields an empty LocalizedTextValue rather than an exception, so callers see no new failure mode. The EUInfo null handling stays structurally as it is, and I only correct the comments so they name the right source type.

ToWindowMessageType maps MessageType.Error to Exclamation and MessageType.Warning to Hand, which is the reverse of what users expect. I swap them so Error shows Hand (the stop icon) and Warning shows Exclamation. Info, Question and the default branch keep Asterisk, Question and Asterisk as before. I update the comment above the switch to match.

A test should round-trip a LocalizedText through both conversions and assert that Text and Locale each land in the right property. It should pass an Fdi LocalizedText into ToDpiDataValue and check that the result is not empty. It should convert a DataValues EUInfo, with and without a display name, and check UnitId and the display name on the Fdi side. It should also pin the full MessageType-to-icon table, including an unlisted value falling back to Asterisk. Other converters in this file that build a LocalizedText with positional arguments probably deserve the same look at argument order.